The file panels only tell user navigation apart from internal re-browsing by whether a history entry gets recorded. Clicking the scope crumb or submitting the address bar should be recognized as a deliberate user navigation, so every user-only behavior follows from it, not just history.

Today both call sites in CompactUi, the scope crumb button and the address bar's Go handler, call BrowseTo with recordHistory: true. The flag's name limits it to one effect: whether the move lands in back/forward history. When other behavior should also happen only for user-driven moves, the name fits badly. Adding a second boolean beside it would be worse, because every call site would have to keep two flags in step. So I am turning the parameter into a statement of intent, byUser, and letting BrowseTo decide what a user navigation implies, with history recording as one part of that.

Both call sites here stay user-initiated and pass true, so history recording at these points should behave as before. The Typed path through GoToAddress is left alone here and probably still needs a look, along with BrowseTo itself and any other callers. Tests should pin down two things: crumb and address-bar navigations still record history, and calls without the flag record nothing.